The database manager class that deletes and refreshes scheduled activities is hard to read. Its local variables have meaningless names such as table2, table8, def, ghi, jkl, mno, pqr, stu, vwx, toBeDel3, tableu and a misspelled sttaetSteps. A reader cannot tell which entity each query or list holds without tracing the generic type. I want these locals renamed to describe their contents, so the delete and update routines read clearly and are easier to review and maintain. Behaviour, queries, deletion order and method signatures must stay exactly as they are.

The delete routine for a scheduled activity runs the same pattern many times. It queries a table filtered by scheduledActivityId, materializes the result with ToList, checks Any, and calls DeleteAllAsync. The tables are DB_ActivityStep, DB_ActivityStepState, DB_Activity_Group, DB_Attachment, DB_ScheduledActivity_User, DB_Tool and DB_ScheduledActivity. The query variables are numbered table2 through table8, and the lists are three-letter sequences like def, ghi and vwx, which say nothing. The update routine has the same problem with tableu, toBeDelu1, table3, toBeDel3, table4 and toBeDel4. So do UpdateUTCdate, GetUtcdate, the activity-by-user lookup and the step-state builder, which uses the typo sttaetSteps.

My approach is to rename each query and list after the entity it holds. The deferred query gets a "Query" suffix, for example stepsQuery, toolsQuery and attachmentsQuery. The materialized list gets a plain plural (steps, tools, attachments), or a "ToDelete" plural in the update path, where the list exists only to be removed before reinsertion. I considered pulling the repeated query-and-delete sequence into a generic helper, since the code plainly suggests it. I am not doing that here. The filters differ: the users query also matches AppSettings.CurrentUser.UserId, DB_Activity_Group filters on ActivityId rather than ScheduledActivityId, and attachments delete files from disk before the rows. A helper would have to carry all of that, and it would mix a behavioural refactor into what should be a pure rename.

Name collisions are the main edge case. Each method has its own scope, so usersQuery and toolsQuery can appear in both the delete and update methods. In the update method, though, a later `List<Tool> tools` already exists. For that reason the DB_Tool list there becomes toolsToDelete rather than tools, while in the delete method tools is free to use. In the user lookup, the enumerable is still called `table`, so I rename the list from table1 to dbActivities and leave `table` alone. In UpdateUTCdate, toBeDel already reads well enough, so only its query gets renamed. The foreach over attachments and the join in the user lookup must point at the new names, and so must every DeleteAllAsync call. I need to catch every use.

I am deliberately not touching the oddities around these lines. UpdateUTCdate stays `async void`. The synchronous Insert and InsertAll calls next to async ones stay. The redundant null check on a freshly built list in GetUtcdate stays. The DB_Activity_Group filter matching ActivityId against scheduledActivityId also stays, although it deserves a separate look to confirm it is intended. Changing any of these would alter behaviour, which is outside this task.

Nothing outside the file should need changing, because every renamed identifier is a local. Public methods, their parameters and return types stay the same, including GetUtcdate's `Task<int>` and the step-state method's `List<StepState>` result. The only risk is a missed reference, which the compiler will report.

For tests, the existing behaviour is what to pin down. Deleting a scheduled activity should still remove its steps, step states, groups, attachments (including files on disk), tools, the scheduled-activity row and the current user's link rows. Link rows for other users must survive. The update path should still clear and reinsert users, tools and participations, and GetUtcdate should return DiffMinuti for row 1, or 0 when that row is absent.